The native adapter helper recomputes the tunnel adapter's GUID from its alias before searching for the device, even though the caller already supplies the expected GUID. It derives the identity a second time and can fail with a separate "network.adapter-identity" error. The helper should trust the GUID it is handed and match devices only against that, leaving the alias-to-GUID derivation in a single place.

Right now FindInstanceId first calls Require, which hashes the alias's UTF-8 bytes with MD5, builds a Guid from the hash and throws IOException("network.adapter-identity") if it doesn't equal the expected GUID. Only after that does it enumerate the Net class with SetupDiGetClassDevsW, deliberately without DIGCF_PRESENT, to find the device whose NetCfgInstanceId matches. The MD5 rule is a policy about how Tunnel names adapters. Keeping a second copy in the native layer means two places must agree, and a mismatch shows up as a confusing error from code that only wanted to find a device.

I'll drop Require and the System.Security.Cryptography import. FindInstanceId then matches purely on the expected GUID. The class summary will say that Tunnel derives the GUID from the alias. The match against NetCfgInstanceId stays strict, so the uninstall still acts only on the device with that instance ID. The alias parameter stays in the signature for now, and whether its other uses still need it is worth a look. I also need to check that Tunnel really performs the derivation, and that nothing else, such as localisation strings or tests, still refers to "network.adapter-identity". A test should confirm that Tunnel's derived GUID for a given alias is stable, and that a lookup with a GUID that matches no device returns null without throwing.